In a one-pass design, turning Hybrid on and then off again should leave the pass-2 array as it was. Today the pass-2 array loses its values when Hybrid is unchecked: vessels and boost come back blank. The user loses settings they never touched, just by trying Hybrid and backing out. Both arrays should come back intact.

Hybrid2Value picks the pass-2 array count by switching on dtPass row 9, "PASS2". In a one-pass design that cell is empty, so no case matches. Probably the pass-2 array rows of dtArray2 are then never written back, and they come out blank after Hybrid is unchecked. Row 9 also has a "P2_GPM" column that still holds a count in that situation. The simplest fix is to read "PASS2" first and fall back to "P2_GPM" only when "PASS2" is an empty string. That keeps every two-pass path exactly as it is today. I would rather not fill PASS2 in a one-pass design, because other code probably treats an empty PASS2 as meaning one pass, and that still needs a look. I'll also update the doc comment on Hybrid2Value to mention the fallback.

The existing hybrid test goes further. It records dtArray2 "ARRAY1" at rows 1 and 3 before Hybrid and then unchecks chkHybrid. After that it asserts four things: Config.bchkHybrid is false, dtArray1 row 2 still reads "3", the recorded values are non-empty, and the pass-2 values match what was recorded.